The journey tests keep getting tripped up by state that outlives a single test. Switcher keeps its switch tables in statics, so once one test finishes the first-run profile, the next test's fresh data folder no longer counts as a first run. Each test file works around this in its own way. Some patch the first_run switch and reload the menu, and some restart the host by hand. Every file also has its own copy of the "new player" clicks. A new test session should behave like a genuinely new start of the program, and one shared way to create the first-run profile should replace the duplicates.

Right now two of the test files that need a first run define their own FirstStart helper. It creates a Session, and if PlayerPrefs says first_run is not 0 it forces Switcher.Set("first_run", true), loads Scenes.MenuStart again and runs the host for a second. Other files do the same inside Profile or ToTable with Host.Start. Every one of them also repeats the same five steps: agree, type a name, pick an avatar, Start, Ok. The cause is that Switcher's tables are static. They live as long as the test process, and every Save writes them back, so a finished profile from an earlier test leaks into the fresh folder of the next one.

Patching only first_run treats one symptom. Any other switch, such as sound or giong_noi, can still carry over. The more faithful fix is to make each Session a new process as far as Switcher is concerned. Before Scenes.RegisterAll and Host.Start, I clear the SwitchEachGame and SwitchSaved dictionaries and reset the inited flag. These are non-public statics, so I reach them through reflection in the Session constructor. Doing it before the first scene loads means the menu reads the fresh folder's prefs as a real start would. It also removes the need to reload MenuStart, and so the extra Host.Run that came with the reload. The reflection depends on the field names and types staying as they are. If they are renamed, the tests should fail loudly at GetField or the cast rather than quietly go wrong. That seems acceptable.

With that in place, FirstStart collapses to new Session() everywhere, and the duplicated profile steps move onto Session as an instance method, NewPlayer. It defaults to "Ann" and avatar 3, which is what Profile and ToTable hardcode today. In this file the SceneManagement using goes away, and the tests call s.NewPlayer with their own name and avatar. The other test files change the same way. ToTable keeps only the table steps after the profile. J5 still sets sound and giong_noi explicitly, which is harmless.

The tests themselves pin the behaviour down. J1 needs a fresh myId and an empty player name on a new session, whatever test ran before it. J2 and J4 need the policy and profile popup to appear on every new session. The 600-chip check in Profile confirms the shared helper finishes the first run correctly.